The dash start check has a duplicated `State != PlayerStates.Stunned` clause. Instantiating prefabs still uses explicit `(GameObject)` or `as GameObject` casts, even though Unity's generic `Instantiate` already returns the prefab's type. These are leftover clutter. The code should read cleanly with the same behaviour as today: no gameplay change, only simpler and less misleading code.

In `AreBeginnConditionsSatisfied` the stunned test appears twice in a row. It is harmless, but it reads as though a different state was meant. The expression also requires `State == PlayerStates.Grounded`, and that probably makes the `!= Knockbacked` and `!= Stunned` tests redundant too. I keep those and only drop the exact duplicate, so the result stays identical and the intent stays explicit. In `CreateKnockback` the `(GameObject)` cast on `Instantiate` is a leftover from the non-generic API. Since `aoePrefab` is typed `GameObject`, the generic overload already returns that type.

I apply the same cleanup where the other prefab spawns in the project use this pattern: the elimination effect, the waterbomb AoE, and the bomb throw. Removing `as GameObject` there keeps the existing null guard, which still reads correctly. I also tidy the temp variable in `RotationKeeper`. Nothing here should alter runtime behaviour. A test, if anything, should confirm that a grounded, unstunned player in MainGame with no cooldown can still dash on each of the three inputs, and that knockback AoEs still carry the dasher's layer.